The `Invert` method on the 4×4 decimal matrix does not return a true inverse. It only inverts the matrix as if it were lower triangular and ignores every entry above the diagonal. When it hits a zero on the diagonal it throws, but by then the matrix has already been partly changed. Any general matrix therefore comes out wrong. `Invert` should return the full inverse of any non-singular 4×4 matrix. It should raise "Matrix is singular" only for a singular matrix, and it should leave the matrix unchanged when it fails.

Today `Invert` calls `rmatrixtrinverse(ref m, 4, false, false)`. With isupper false and isunittriangular false, that routine reads and rewrites only the lower triangle and the diagonal, in place. Anything above the diagonal stays as it was, so the result is an inverse only when the matrix really is lower triangular. It also fails on a zero diagonal entry, even when the matrix as a whole is invertible. Because it works in place, a failure leaves `m` partly rewritten. Calling it with isupper true has the same flaw for the other triangle, so the routine is the wrong tool here. I'll write a Gauss-Jordan elimination in `decimal` directly. It works on a clone of `m` beside an identity matrix. For each column it picks the pivot with the largest absolute value, swaps that row into place in both arrays, divides the row by the pivot, and clears the column from every other row. `m` is assigned only at the end, so when a zero pivot throws, the original matrix is untouched.

Partial pivoting handles invertible matrices that have a zero on the diagonal. A pivot is treated as singular only when it is exactly zero. Decimal rounding could leave a nearly singular matrix slightly nonzero, so the rule should be documented. Tests should check that M × inverse equals the identity for a general non-triangular matrix and for one with a zero diagonal entry. They should also check that a singular matrix throws and leaves `m` unchanged. Whether `rmatrixtrinverse` is still used anywhere else still needs a look.